The stock report code carries dead weight. After the report query fills the table, three columns are "renamed" to exactly the names they already have. The print routine also copies the business details into locals that add nothing. This clutter makes the report harder to read and maintain. Tidy it up while keeping the on-screen grid and the printed header exactly as they are today.

After `da.Fill(currentData)`, the report load sets `ColumnName` on "Stock", "SoldQty" and "Remaining" to those same names. Each assignment is a no-op: the lookup by name succeeds only if the column already has that name, so nothing changes. The likely leftover intent was renaming for display, but since the names match, the grid gets the same columns whether or not these lines run. One risk is that the indexer returns null if the query ever stops returning one of those columns, which would throw here. Dropping the lines removes that fragile dependency without changing what a working query shows.

In the print-page handler, `businessName`, `businessAddress`, `phone` and `gst` are copied from `DatabaseHelper.GetBusinessInfo()`. `gst` is probably unused in the header code I'm editing, and the other three are each used once. I'll read `info.Name`, `info.Address` and `info.Phone` directly in the `DrawString` calls and drop the locals, but first I'll check that `gst` isn't referenced further down the handler. A check should confirm that the grid still shows the three columns and that the printed header still shows the name, then address and phone, then the timestamp.